The hex-conversion and encryption helpers in this class use unclear local names: a pointless copy of the input string, and a result variable called VARE that says nothing. Rename these so the code reads clearly, with identical output, as part of a wider readability cleanup.

In convertStringtoHexString, the input is copied into a local randomString, and the loop then reads only that copy. The copy adds nothing, since strings are immutable and the parameter is never reassigned. The encryption method collects its hex result in a variable named VARE and returns it, and the name tells a reader nothing. Similar helpers elsewhere in the project are getting the same tidy-up, with meaningless locals renamed.

I'll have the loop index inputString directly and drop the copy. I'll rename VARE to encryptedHex, which is what it holds: the result of convertByteArrayToHexString on the encrypted stream. I'm keeping the per-character string.Format("{0:x2}") logic and the CBC and zero-padding setup unchanged, because this pass is about names only and behaviour must not change. The empty-string start of the result is also unchanged. A test should pin the hex output for a known string and a known encrypted value from before and after the rename.